The image helpers leak memory: reading an image's size, converting it to another format, or flattening transparency onto a background leaves bitmap and drawing objects alive until the garbage collector happens to clean them up. Under steady load, such as a service handling many uploads, this unmanaged memory piles up. Separately, a negative rotation option turns the image the wrong way: -90 comes out the same as 90. Resources should be released as soon as each operation ends, and a negative rotation should turn the image the opposite way from a positive one.

Several methods in this imaging class wrap the input bytes in a `MemoryStream` inside a `using`, but the `Bitmap` built on that stream is just a local that is never disposed. This happens in the method that returns "width,height", in the method that sets `width` and `height`, and in the format conversion that saves into a second stream. The transparency flattening method also takes a `Graphics` from `Graphics.FromImage(outputImage)` and never disposes it. `Bitmap` and `Graphics` both hold GDI+ resources outside the managed heap, so the garbage collector does not see the pressure. These objects are only released by finalizers, which may run late, and that is the leak.

I will put each of these objects in a `using` block, with each bitmap nested inside the stream's `using`. That order matters: a `Bitmap` read from a stream needs the stream to stay open for its whole lifetime, so the bitmap has to be disposed before the stream. I prefer `using` over explicit `Dispose` calls because two of the methods return from inside the block, and because `Save` or the `Bitmap` constructor can throw. A `using` still cleans up in both cases. In the conversion method, `Save` writes to `msConvert`, and the bytes are copied out with `ToArray` before anything is disposed, so the returned array is unaffected. The early `return null` on an empty stream also still disposes everything. In the flattening method only the `Graphics` gets a `using`. The comment says the caller owns and disposes `outputImage`, so that object must stay alive and is returned as before.

The rotation problem is in the options transformation. The guard `Math.Abs(ImageOptionRotate) > 0` only means "nonzero", and that part is fine. But the value is then assigned as `Math.Abs(ImageOptionRotate)`, which throws the sign away, so -90 rotates the same way as 90. I will pass `ImageOptionRotate` through unchanged. Another option is to map negative values to 360 plus the value. But if the settings object accepts negative angles directly, and it probably does, passing the value through is simpler and keeps its meaning. I still need to check how that settings object handles negative and out-of-range values.

A test should pin down the direction. Take a non-square image, 40 wide and 20 high, with an opaque top-left pixel on an otherwise transparent background, and apply a rotation of -90. The result is 20 wide and 40 high. After a counter-clockwise quarter turn, the opaque corner should end at the bottom left, pixel (0, 39). Pixel (19, 0), where a clockwise turn would put it, should stay transparent. The leaks are hard to assert in a unit test. Existing tests for size reading and conversion should keep passing, because the returned values do not change.